Processing the Power BI datamart source tables fails when an ETL step's script name has only one underscore, such as "ETL_Sales". Such names should yield "Sales", just as "ETL_Sales_01" already does, so the step gets its datamart source table.

Today the name is cut in one expression. It first takes everything before the last underscore, then drops everything up to and including the first underscore. That works with two or more underscores, where "ETL_Sales_01" gives "Sales". The comment claims every ETL_ script has at least one underscore, but one is not enough. For "ETL_Sales", the first cut leaves "ETL", and the second Substring then starts at an index past the end of that string, so it throws. The whole call to ProcessPbiDatamartSourceTable is lost.

I will reverse the order. First I drop the prefix up to the first underscore. Then I trim the last underscore segment only if the remainder still contains an underscore. "ETL_Sales" becomes "Sales", "ETL_Sales_01" stays "Sales", and "ETL_A_B_01" gives "A_B" as before. A name with no underscore now passes through whole instead of throwing, because IndexOf returns -1 and the first cut keeps the full name. I will update the comment to match. A test should pin those cases, plus a trailing underscore such as "ETL_Sales_" giving "Sales".